Three local variables in SushiCatsManager have names that mislead or say nothing. They are the ad-cooldown TimeSpan, the flag-button slot index and the array of stacked rigidbodies. The TimeSpan is called "minutes" but holds the whole remaining time. The other two use throwaway names. This makes the cooldown display, the flag toggle and the end-of-round stack handling harder to read and easy to misunderstand when someone changes them. I want these locals to have names that describe what they hold. Behaviour must stay exactly the same: same countdown text, same slot toggled, same physics settings.

The cooldown check computes DateTime.Now minus saveLoad.nextAdsTime into a TimeSpan named timeToGoMinutes. It then reads both its Minutes and Seconds components, wrapped in Mathf.Abs, to build the shop button's countdown text. The name implies a minutes-only value, but it is a full span, so I'm renaming it to timeToGo. The value stays negative during the cooldown. The Mathf.Abs calls and the unpadded "m : s" formatting stay as they are, and so does the DateTime.Now > nextAdsTime comparison. I'm not touching the formatting here. This is purely a naming cleanup.

In the flag toggle handler, numTmp is the index into saveLoad.sushi_placed, derived from the button name with "FlagBtn" stripped plus 5. Calling it slot matches the existing comment, which already talks about slots. The Convert.ToInt32 call and its throwing on a non-numeric remainder stay unchanged. I could guard it with TryParse, but that would change behaviour, so it's out of scope. All three uses of the index get renamed together: the two in the toggle and the SetActive on the first child.

In the stack-freezing block, arr_rr holds GetComponentsInChildren<Rigidbody2D>() from _rgM.stackParent. I'm naming it stackBodies. The loop still sets gravityScale to 0.05, divides velocity by 100 and switches each body to Dynamic, in the same order. That order matters because the comment describes the stack drifting slowly rather than collapsing, and I don't want to reorder it. The loop index stays i.

All three are locals, so nothing outside their methods can refer to them, and no other file needs changes. I only need to confirm each old name is fully replaced within its scope and that the new names don't shadow a field. That is probably fine, but I'll check with a compile. There is no logic change to test. A quick play check should confirm the countdown text still reads as before while the store panel is open, that clicking a flag button still toggles its marker and persists it, and that the stack still drifts during the zoom.